Three table behaviours are wrong. First, the "connecting" dots under OffSetConn advance one step per frame, so they race through in a few frames when they should move one step per second. Second, if several players leave while the table is locked at round end and a further leave is queued after one was already applied, a queued change gets lost and the seats never clear. Third, once the exit sequence has run, it keeps running on every later frame and repeatedly wipes the card texture cache. All three should behave correctly and stay that way.

The table tests currently encode the wrong behaviour. The connection-dots test builds the scene, steps three frames and expects "link3" to be red, which is only true if the dots step once per frame. I want the test to expect a one-second cadence instead: after three frames "link1" is red and "link3" is still white. The later check after ClientInitKX, which confirms the colour holds once the dots are hidden, should follow the same sprite, link1.

The seat queue is the real bug. In GameLogic, a queued entry in updatePlayerKV takes updatePlayerKV.Count as its key. Suppose two leaves are queued under keys 0 and 1, and unlocking applies one of them. If key 0 is removed, the count drops to 1, and the next queued leave reuses key 1 while the other entry still holds it. That change is then either overwritten or rejected. The fix is a separate counter that only increases, so every queued change gets a key that has never been used. CreateDeskPlayer uses this pattern, and the leave path queues through the same dictionary, so it probably needs the same counter. I should check it.

The new test seats players, locks the table, and queues leaves for chairs 1 and 3. After unlocking and stepping once, exactly one entry should remain. It then locks again, queues chair 2, and requires the count to reach 2, which fails if a key is reused. After unlocking and two more steps, only chair 0 should remain in deskPlayerKV, and no "UserLeaveError" should appear in the log. This pins the symptom instead of the key values.

For exit, the existing test shows that after two seconds a quit is requested and cardsKV is emptied. To show the exit logic runs only once, I put an entry back into cardsKV, step a frame, and check that it survives. The exit code probably needs a guard so it does not repeat after firing. I should look at where that cleanup is triggered.